When saving or deleting a warehouse record, a failed service call (network fault, server exception, timeout) isn't handled. The busy indicator can stay spinning and the user gets no useful feedback. On failure the screen should stop looking busy and show the error message.

Right now Save_Completed and Delete_Completed go straight to interpreting the result. Save checks for the -999 "number found" code and then the generic error test. Delete runs Tools.IsErrorEntity on e.Result. None of this looks at e.Error first. In the generated async proxy pattern, reading Result when the call faulted probably throws, so a transport or server failure either crashes out of the handler or leaves MybusyIndicator.IsBusy stuck at true with no message.

My fix is an early guard at the top of each handler. If e.Error is non-null, I clear the busy indicator, show e.Error.Message through MessageBoxPopUp, and return before touching e.Result. This has to come before the -999 check in Save, since that check reads the result too. Other completed handlers in this file probably need the same guard, and that still needs a look. A test should simulate a faulted save and a faulted delete and check that the indicator goes off, the message appears, and no Result access happens.